The input-configuration and calibration code is hard to read because of leftover placeholder names. The mode value sent to the device when configuring an input port sits in a variable called `temp`. The handlers for current calibration of inputs 1–4 and 5–8 carry a "ToDo" suffix, even though they work and simply call `CalibrateCurrent`. Rename these so the names say what they hold or do. This is a readability cleanup only. Which mode codes are sent, and what the calibration buttons do, must not change.

In the port-configuration handler, a switch maps each `InputMode` value to a numeric code. Off is 0, the three voltage ranges are 1 to 3, 4–20 mA is 4, Digital is 5, Encoder is 6 and Frequency is 7. The code goes into a local named `temp`, and the handler passes it to `WriteData(8192u, port, node_id, 1u, temp)` before writing the pull resistor. The name `temp` hides the one fact a reader needs: this is the mode code written to the device. I'm calling it `modeCode`. Wrapping the mapping in a helper or giving the enum explicit values would change more than this cleanup calls for, so I'm only renaming the local. The switch stays, and so does the write order: mode first, resistor only if the mode write returns RESULT_OK.

The calibration click handlers `button4_Click_1` and `button5_Click_1` call methods named `IX_CalibrationPage_CurrentCalibrationInputs_1_4_ToDo_Click` and `..._5_8_ToDo_Click`. Those methods already call `m_calibrationPage.CalibrateCurrent(1, 4)` and `(5, 8)`, so the "ToDo" suffix is misleading. The methods are declared in another part of the partial class, so the declarations and these call sites have to be renamed together, or the build breaks. I should search the project for any other references to the old names.

Related cleanups belong in the same pass. These include the hard-coded baud rates 250 and 1000 that should use the `CommandLineOperations` constants, the `HasValidFileNameBase01`/`00` helpers, the `fiQ` locals and the NMT command literals. No behaviour should change. A test, or a manual check against a device, should confirm that each `InputMode` still produces the same code in the SDO write, and that both current-calibration buttons still calibrate the right port ranges.